When the project summary cannot be computed (for example, an empty project with no heated zone), clicking the summary link still switches to the summary view and leaves a blank, hidden page behind the error. It should show the error and stay on the current view.

Today `lIzkaz_Click` makes one `cIzkazStavbe` and reuses it. Each fill builds `IzkazStavbe` inside a Try. On failure it hides `pnlVsebina`, shows the message and exits. By then `PrikaziPogled` has already put the view in the body, so the user lands on an empty panel. The real failure is in computing the summary, so I'll move it to the point where the view is made. `pIzkaz` becomes `New IzkazStavbe` as a field initializer, so a project that cannot be computed makes the constructor throw. `lIzkaz_Click` builds a fresh view on every click inside a Try, shows the message and returns before `PrikaziPogled`. Building fresh each time also keeps the summary in step with the selected project, and the visibility juggling in the fill goes away.

If the constructor throws, `izkaz` keeps its earlier instance, but it is not shown. Any other caller of `NapolniIzkaz` now needs a look, because the fill no longer recomputes. The test should pin down that the body still holds `cProjekt` after the click. It should also check that, together with the analysis click, the no-heated-zone message appears exactly twice and `btnIzpis` stays disabled.